The package reader calls the part store through cryptic methods named ayf, ayj and ayh. This makes it hard to tell which call finds an entry, which opens a part by path, and which opens by URI. The calls should use readable names that match the rest of the image-loading code, and behavior must not change.

PackageReader looks up "/word/document.xml" with store.ayf and keeps the resolved URI as baseUri for relative lookups. OpenDefault opens the same path with store.ayj. OpenRelative calls an ayj overload that takes baseUri and a relative part. OpenAbsolute builds a relative Uri and passes it to store.ayh. Every stream then goes through FormatIfXml. Nothing is broken, but the names hide intent. The image sources are also moving to OpenStream on the store (GenericPartContent now goes through source.Source.store.OpenStream) and to a Location() method.

I will rename them FindEntry, OpenPartStream (both overloads) and OpenStream. This is a rename only: the argument order and the FormatIfXml wrapping stay the same. The store type must declare the new names, and every other caller of ayf, ayj and ayh probably still needs updating. To pin it down, I want a test that opens the default, relative and absolute parts and gets the same streams as before.